The loop helpers in the S8Linq extensions have brace-less `for` and `if` bodies. That goes against our style rule that every block gets braces, and it makes later edits risky. The bodies should be braced with no change in behaviour.

Right now Where, Select, the int Sum with a selector, and FirstOrDefault with a predicate each loop over an IList by index. The `for` body, and in two of them a nested `if` body, is a single statement with no braces. The logic is fine. The problem is readability, and the chance that someone adds a second line under the `if` and thinks it runs only when the predicate is true. I'm adding braces around every such body and keeping the code as it is. Rewriting to foreach or LINQ might look cleaner, but index access over IList is probably deliberate, for example to avoid enumerator allocation, so I'm leaving that choice alone.

Nothing in the behaviour changes. The empty-list results, the default(TSource) return and the preallocated capacity in Select all stay as they are. Other files probably need the same brace treatment. Existing tests should keep passing untouched, and they should still cover empty input, no match in FirstOrDefault, and order being preserved in Where.